The author metadata that UnAutorVO writes comes out as "< meta name=... />", with a space between the angle bracket and the tag name. That is true for author, publisher and contributor, in both the plain metadata and the Dublin Core (DC.creator, DC.publisher, DC.contributor) variants. HTML parsers read "< meta" as text, not as an element, so pages built from this output show stray text and carry no author information for search engines or catalogues. The emitted tags should be well-formed "<meta ...>" elements, with everything else about the output left as it is.

UnAutorVO builds a block of meta tags in s_MetaDatas. One method writes the plain names "author", "Publisher" and "Contributor", and a second writes the Dublin Core names "DC.creator", "DC.publisher" and "DC.contributor". Each case in the Select on EnumTipoAutor optionally appends comment lines when MostrarComentarios is set. It then appends a String.Format result that puts eComillas around the attribute values and the author text from s_Autor.

The fault is in the format strings. All six start with "< meta", and that space makes the markup invalid. An HTML tokenizer treats "<" followed by a space as a literal less-than character. So browsers don't just ignore the tag: they render it as visible text in the head or body, depending on where the block is inserted. Crawlers and anything else reading document metadata never see an author.

The fix is to remove the space in each of the six literals so they start with "<meta". I considered building the tags through a shared helper or an XML writer so that one spelling is used everywhere. But the two methods already repeat the same shape per case, and the defect is limited to the literal itself. Changing the literals keeps the output the same in every other respect: the attribute order, the quoting through eComillas, the " />" ending, and the comment lines written before each tag. Anyone comparing output before and after will see only the missing space disappear.

The other cases stay as they are. EnumTipoAutor.None still writes nothing, and the catch-all case in the first method still throws its report for an unhandled enum value. Neither case builds a meta string, so neither is affected. I should search the rest of the project for other "< meta" or "< link" literals, since the same habit probably appears in sibling value objects that write title, description or keyword metadata. Fixing only this file would leave those broken. I also need to check whether any stored expected output or consumer depends on the malformed text, though that is unlikely to be intentional.

A test should build UnAutorVO for each of Autor, Publicador and Colaborador and call both metadata methods. It should assert that each result contains "<meta name=" followed by the expected name and the author text wrapped in eComillas, and that it never contains "< meta". Running the same checks with MostrarComentarios true and false confirms the comment lines come before the tag. Parsing the result with an HTML or XML reader and finding a meta element with the right name attribute is the stronger check. For None, the test should confirm that nothing is appended.